The import dialog shows information about a chosen diagram file by filling an RTF template with values from the file, such as client program, versions, export user, computer name, plant name and remarks. If any of these values contains a backslash or a curly brace, the text is read as RTF markup. The display then comes out garbled or broken. These values should always appear exactly as stored, while line breaks in the remarks are kept.

Right now the string fields of `info` go into the dictionary unchanged. `StringReplace` then puts them into `StringResources.RtfDiagramFileInfoTemplate`, and the result is handed to `rtfImportInfo`. RTF treats backslash, `{` and `}` as control characters. A plant name like "Halle {A}" or a remark with a path like "C:\daten" therefore turns into group delimiters or control words and breaks the document. Remarks already get special handling: "\n" is turned into "\line ". That shows these values are known to land inside RTF, but nothing else is escaped. I want one small static helper that escapes these three characters, applied to every free-text field. I don't want to sanitize at each call site.

Order matters. Backslash must be doubled first, or the backslashes added for the braces would be doubled again. Remarks must be escaped before the newline replacement, so the inserted `\line` stays a real control word. The helper passes null through, matching what the dictionary got before. `info.Remarks` was already dereferenced without a null check, so a null there would still fail on `Replace`; I keep that as it is. `ExportDate`, `PlantGuid` and `diagName` I leave unescaped. Date and GUID formatting probably never produces these characters. `diagName` still needs a look. Non-ASCII characters are outside this change. A test should feed values with backslashes, braces and multi-line remarks and check that the rendered text shows them literally.